The file system observer stops working after it fails to resolve its item. If the drive is not available yet, or an exception occurs while resolving, every later timer tick is skipped, so the watched item is never picked up. Later ticks should retry until it resolves.

The timer handler in FileSystemObserver takes `_timerSemaphore` before it starts resolving `_item`. The early returns skip the second try block, where the semaphore is probably released. There are three of them: drive is null, the item is null, and the catch that logs a warning. On any of these paths the slot stays taken. The existing comment in the catch even says that every later tick is then skipped. This breaks the intent stated in the drive-null comment, which is that the item is resolved again on a later tick.

The fix releases the semaphore right before each of the three returns. An alternative is to wrap the whole handler in one try/finally. But the second try block likely does its own release, so a single finally would risk a double release. The second block's exact pattern still needs a look before restructuring. I'll replace the stale catch comment with one that matches the new behaviour. A test should simulate an unavailable drive on the first tick and an available one on the next, then check that the item resolves and the semaphore count is back at its initial value.